Every wrapper method that takes an IFMEOFeature or geometry argument repeats the same null check, the same FMEOException and the same cast down to the native pointer. The coordinate-system manager's two feature methods are examples. This boilerplate has drifted between classes and is tedious to keep consistent. The wanted outcome is identical behaviour for these calls, expressed once and shared across the wrappers.

Right now SetCoordinateSystemFromFeature and GetCoordinateSystemParmsAsFeature each test the feature for null. If it is null, they throw FMEOException(0, "<Method>()"). Otherwise they cast to FMEOFeature and take NativeFMEFeature. The transporter, the transformer schema methods and the library's geometry-definition methods all do the same thing by hand. Because each copy is written separately, the exception text and the cast style can differ from class to class. I'd rather have one static helper, FMEOGeometryBase.NativeFeature(feature, name), that does the check and the extraction, plus a matching NativeGeometry for geometry arguments. I put them on FMEOGeometryBase because the geometry classes already inherit NativeGeometry there and can call it without a prefix.

The helper has to throw the same FMEOException code for null, with a message built from the name it is given. A test should check that passing null to each rewritten method still throws FMEOException, and that a valid feature still reaches the native manager. The "()" suffix in the message probably comes from the helper now, so callers pass only the bare method name. That needs a look.